The snow and rain toggle handlers in OptionUI write their save flags with redundant int casts on the literals 1 and 0. The casts add noise without changing behaviour. Clean these up so the settings code reads plainly, and keep the saved values and effects exactly as they are.

OnClickSnow and OnClickRain each read the checkbox state and store it in configData.snowFlag or rainFlag as `on ? (int)1 : (int)0`. The literals are already ints, so the casts do nothing. The expression yields the same int with or without them, and the cast form only suggests there is a conversion when there is none. Dropping the casts keeps the stored value at 1 or 0, and the calls to SetSnowEffect, SetRainEffect and _SetLabelAndSave stay as they are. I'm keeping the ternary instead of switching to a bool field or Convert.ToInt32, because the flag fields are ints and probably get serialized that way. Changing their type would touch save compatibility, and that is outside this cleanup.

Other option handlers probably use the same casting pattern and should get a look for consistency. There is no real behaviour to test. A check that toggling each box on or off stores 1 or 0 and saves would be enough.